The venues tests include a check that calls the private method behind a venue's opening-time decision by reflection. It ties the suite to an internal detail rather than to behaviour seen through play. The venues tests should cover only what a player can drive and observe.

AVenueIsOpenOnlyBeforeItsSavedTime does not drive the game the way the other venue tests do through Play. It resets EngineHost, creates a bare LBUIManager on a new GameObject, and looks up the non-public instance method CheckSavedTimeIsGreaterThanCurrentTime with BindingFlags. It then checks three inputs: a time one minute in the past, one a minute ahead, and null. Because it depends on the private method's name and signature, renaming or inlining that method breaks the test even when nothing a player sees changes.

I am deleting the test outright rather than rewriting it against a public path. The same trimming is probably happening in the other suites, for example the Timer minutes field set by reflection and the PlayerController flag sweep. Once it is gone, the Reflection and Func usings in this file may be unused and need a look. The remaining venue tests, which still assert that no "Exception" is printed, stay as they are.